The kit's tools have no common place for their look and everyday helpers. Each tool needs the same colours, fonts, app icon and logo art, styled buttons, an information message box, a way to open a link and a standard way to start up. Without one, every tool would repeat these and drift apart. I want one shared set that every tool and the About window can use. Opening a link must never crash a tool when the system has no browser, as under Mono.

The file currently ends with the KyAbout form. No shared helper class sits next to it. I will put a static class beside it in the same namespace. It will hold the palette (Back, Dark, Gray, Red, Yellow) and the Segoe UI fonts plus a monospace one. It will also hold the app icon, mark and logo, read from the assembly's manifest resources, and the version string taken from the assembly's three-part version. Static readonly fields keep these as single shared instances, so no tool rebuilds fonts or reloads images.

Loading the art from embedded resources means the names "Ky.ico", "KyMark.png" and "KyLogo.png" must match the logical names the build gives them. I still need to check the project's embedding of src/art. If a name is wrong, GetManifestResourceStream returns null and the Icon or Image constructor fails. That fails the whole type's initialisation the first time anything in it is touched, so the names matter more than they look. Version.ToString(3) likewise needs the assembly version to have at least three parts.

Process.Start with a URL throws Win32Exception when no handler exists, so OpenUrl catches exactly that and does nothing more. Other exceptions still surface. Btn gives primary buttons the flat red style and leaves the others' flat style and colours at their defaults. Info uses "ObleRio" as its caption. Run enables visual styles and sets compatible text rendering before creating the first form. This matters because that setting must come before any window exists, and tests that open forms directly should repeat those two calls. A test should pin down that the art and version load without throwing and that OpenUrl swallows the missing-browser case.